Callers of the remote service methods check results against several different ReturnCodes members that all mean success, such as DATA_SAVED, SUCCESS, rcGood, ok and NEW_MESSAGES. This is inconsistent and makes wrong comparisons easy. Every call site should test one uniform success value. Failure handling should stay as it is.

In the user-management cache-option code, the two places that call UpdateUserCacheOptions treat any result other than ReturnCodes.DATA_SAVED as a failure. Each then appends a "could not be updated" line to m_sErrorMessage. Elsewhere the same success idea is spelled SUCCESS, rcGood, ok, NEW_MESSAGES or RDALastWriteForQuoteReturned, depending on the call site. The enum is being consolidated so that every successful call reports ReturnCodes.Success, and IncompatibleVersion takes the place of INCOMPATIBLE_VERSION. These two comparisons have to follow that change or they will stop compiling, or they will report false errors.

I only swap the constant and leave the error-message text and flow untouched. I could have kept a local alias for DATA_SAVED, but that would keep the very split the cleanup is meant to remove. Other callers across the solution need the same rename, and the service side probably has to return Success from UpdateUserCacheOptions, which still needs a look. A test should show that a successful update adds nothing to m_sErrorMessage and that a failure still adds the message for that user.